The codebase still uses the old PellaRel root namespace. The product is now called OneApp, so every namespace and using directive should carry the OneApp name. The Tidal playlist-deletion manager interface needs this along with the rest of the solution, so that everything still compiles together and names stay consistent.

The interface that deletes the user's playlists or single playlist tracks and reports collection changes is declared in PellaRel.Sources.Tidal.Managers.Interfaces. It imports PellaRel.Sources.Tidal.Models, PellaRel.Core.Models.Playback, PellaRel.Core.Models.Product.Playback.TrackInfo and PellaRel.Sources.Tidal.Models.Manager. The rename is project-wide. It covers the Tidal API clients, entities, retrievers and managers, the Deezer and Dlna sources, and Dratedex. If this file kept the old prefix, its using directives would point at namespaces that no longer exist, and anything that consumes the interface under OneApp would fail to resolve it.

I only swap the prefix and keep each remaining segment exactly as it is, so that every path still matches the renamed declarations. The interface body itself needs no change. I still need to search the rest of the solution for any stray PellaRel references, such as strings, configuration, DI registrations or XAML namespaces. A full build is the real check. If there are tests, they should also compile and pass under the new namespaces.